When a type sync rebinds an object to a new default or rule, the future-only rebind step is emitted as a "FutureOff" bind instead of a plain bind. That is the wrong operation for the target object. The sync should emit a normal future-only bind so the new object is actually attached going forward.

In the sync worker that builds a BindActionEdit for the new reference object, the action gets its Object from mainObject.GetSearchLevels() and its BindObject from refObject. FutureOnly is set to true, but BindType is set to BindTypes.FutureOff. The output line therefore reads "Bind [Shop].[dbo].[Amount] FutureOff [Shop].[dbo].[Zero] FutureOnly". That unbinds future usages rather than binding Zero, even though the earlier unbind of One was already emitted as its own step. The fix is to set BindType to BindTypes.Bind and keep FutureOnly true. Adding a separate flag would be redundant, because FutureOnly already expresses the "future only" part.

The existing types test asserts the ordered pair of lines, so it needs to expect "Bind ... Bind [Shop].[dbo].[Zero] FutureOnly" after the Unbind of One. It should keep checking that Amount and NoteSchema are not dropped. The formatter that renders BindType probably needs a look too, so that Bind prints as "Bind". Other tests that expect FutureOff output also need checking.